Every NUMERO field in a book gets a DECIMAL(18,6) column, even when it holds whole numbers such as integer or enum properties of entity books. These should be stored without decimals. Other NUMERO fields should keep their current six decimal places.

Today the field's ColumnType maps NUMERO to a fixed "DECIMAL(18,6)". The field has no way to say it holds integers, so an entity book built from a class with Integer, Long, Short, Byte or enum properties gets six-digit fractional columns for ids and flags. Changing the type name to something like INT would need a new FieldType value, and every place that switches on the NUMERO/TEXTO/FECHA/SINO kinds would need to learn it. Instead I add a Decimals property to the field and format the scale into the DECIMAL type. It defaults to 6, so existing templates and fields that never set it produce the same column as before.

The entity book's GetStructure has to set Decimals to 0 for enum and integral property types, and to 6 otherwise. Decimals is not range-checked here. A test should confirm that a NUMERO field with Decimals 0 yields DECIMAL(18,0), and that an unset field still yields DECIMAL(18,6).